When a user guide step asks for the mask panel around its operation area but has no operation-area effect, the side mask panels do not appear. Nothing blocks the rest of the screen, and the tap on the mask that should turn to the next page never reaches the player. On a step of several pages, the guide can't be advanced that way. Steps with the mask and no effect should show the mask, and tapping it should turn the page.

On a step change, the guide base class calls UpdateMaskPanel with the step's area centre, area size and isShowMaskPanel, and that turns the side panels on. If the step has no operation-area effect, the branch that follows calls HideOperationAreaEffect, and that method also calls SetMaskPanelEnable(false). The existing comments admit the coupling: hiding the effect switches the side panels back off. So any step with the mask and no effect ends up with no mask at all. I want to take the SetMaskPanelEnable(false) call out of HideOperationAreaEffect so that it only hides the effect through HideOperationAreaEffectImp. Then UpdateMaskPanel alone decides whether the mask shows. I also need to delete the comments about call order and about the side effect, since they would become wrong. I'd rather do this than reorder the calls, because the order dependence is the real trap. UpdateMaskPanel already gets isShowMaskPanel, so a step with no mask should probably still get its panels off there. That is worth confirming.

The test lives with the quest tests. It loads UserGuideUIPrefab, attaches UserGuideUIController and binds its fields. It then builds a step with isShowMaskPanel set, an operation area, and no effect, and calls UpdateView for page 0. It checks that MaskPanelRoot/MaskPanelLeft is active in the hierarchy. It clicks that panel's button and checks that EventOnNextPageClicked fires exactly once.